The download routine keeps its open output file in a local variable named `fileTOSave`. The odd capitalisation breaks the camel-case convention used for other locals and makes the name awkward to read and search for. The local should follow normal naming so it reads consistently with the code around it. This goes with a similar naming tidy-up in the settings save code, and behaviour must not change at all.

In the download method, the `FileStream` that receives the bytes is declared as `fileTOSave`. It is opened with `FileMode.Create` on `targetPath` and written in 64KB chunks read from the `BinaryReader`. It is closed and set to null on success. In the catch block, if it is still non-null, it is closed and the half-written file is deleted before the exception is rethrown. The neighbouring locals, such as `targetPath`, `response` and `binary`, are ordinary camel case, so `fileTOSave` stands out. I'm renaming it to `fileToSave`. I'm not restructuring the method, for example into `using` blocks, because the aim is purely naming. Changing the cleanup would mix a behavioural change into what should be a no-op edit.

Every reference has to move together: the declaration, the construction, the write inside the loop, the close and null assignment on success, and the null check, close and delete in the catch. If I miss one, the compile fails rather than anything subtle going wrong, so the compiler catches it. The variable is a local, so no other file can reference it. No new test is needed. The existing download behaviour, including deleting a partial file when an exception occurs mid-transfer, should stay exactly as it is. The settings `Save` method gets the same kind of rename, from `xdoc` to `writer`, as part of the same tidy-up.